The swing scene sets up the baby's face choosers with a fixed array of nine entries: "Idle" plus a loop over eight hard-coded event indices. If SwingEvent gains or loses a value, the faces silently fall out of sync, either missing an event or naming a nonexistent one. The face list should always match the "Idle" state plus every swing event, with no count to maintain by hand.

Right now the swing builder allocates a tuple array of size 9, puts ("Idle", SwingFaceBehaviour) in slot 0, then loops i from 0 to 7, casting each i to SwingEvent and using its ToString() as the name. That bakes in two assumptions: that SwingEvent has exactly eight members and that they occupy the values 0 to 7. If either stops holding, a cast gives a bare number as the name, or a new event simply gets no face. Every entry uses the same behaviour type, so the only thing that varies is the name.

I'll derive the names straight from System.Enum.GetNames on SwingEvent, prepend "Idle", and map each to (name, typeof(SwingFaceBehaviour)). This needs a using for System.Linq. GetNames returns names ordered by underlying value, so the order matches the current loop as long as the enum stays 0–7. One difference is that aliased enum values would each get their own entry, which is probably fine. A test should check that the chooser list has one entry per SwingEvent name plus "Idle", with "Idle" first.